When a firmware update is started for an OEM balance such as the JALRATO module, the user should first be offered the archive's packages for that module's hardware and then have the chosen one programmed. It should also open with an empty choice, rather than fail, before DSM has downloaded any package.

The shared step enum maps each updater's own step names onto common states. Today `UpdateModeRequired` is an alias of `InstructUpdateMode`, so an updater reporting it is treated as waiting for the user to put the device into update mode. For the OEM balance updater, that step is probably where it waits for a firmware choice before switching the module itself, so the activity would skip selection. I could special-case this in the activity or rename the step in the updater. The enum's comment says the aliases exist so updaters can keep their own wording, though, so the right fix is to map `UpdateModeRequired` to `SelectFirmware`. I still need to check that no other updater uses that name to mean "instruct the user".

Opening the selection step runs the archive initialisation, which enumerates `DownloadDirectory` unconditionally and throws if DSM has never created the folder. I'll treat a missing folder as having no packages. The tests should pin down four things. The activity starts in `SelectFirmware`. It offers only the package that matches the hardware. It then programs that package to `UpdateCompleted` with the module out of the boot monitor. With the downloads folder deleted, `Firmwares` is empty.